The ActiveX wrapper classes in the AxBribeTro namespace, such as AxBorderLessWnd and AxSmallCombo, spell out System.Windows.Forms.AxHost in full wherever they use the base class or its ConnectionPointCookie. This makes the class declarations, cookie fields and CreateSink bodies long and noisy, and harder to compare across the many wrappers that follow the same pattern. I want these wrappers to use the short AxHost name consistently. The controls must keep exactly the same runtime behaviour: same base class, same event connection, and same silent handling when connecting fails.

Each wrapper today declares itself as deriving from System.Windows.Forms.AxHost. It keeps a private cookie field of type System.Windows.Forms.AxHost.ConnectionPointCookie. In CreateSink it builds that cookie from this.ocx, the event multicaster and the typeof of the matching event interface, such as BribeTro.__BorderLessWnd or BribeTro.__SmallCombo. That call sits inside a try whose catch absorbs any System.Exception. The long names add nothing, because they name the same type everywhere. This is purely a readability and consistency cleanup.

I will shorten the base-class reference, the cookie field type and the ConnectionPointCookie construction to AxHost in both classes in this file. I will do the same in the other wrapper classes that share the pattern, such as the dialogs and the grid wrapper, so the whole set reads alike. I will leave the ClsidAttribute usages fully qualified as System.Windows.Forms.AxHost.ClsidAttribute. Touching the attributes is not needed for the goal, and keeping them as they are limits the churn. I considered qualifying everything through a namespace alias instead. That would still leave a prefix on every use, so a plain short name is simpler.

The short name only works if AxHost resolves to System.Windows.Forms.AxHost in each file. That probably means each file needs a using directive for System.Windows.Forms, and I still need to check every touched file for one. I also need to confirm that nothing inside AxBribeTro or its imported namespaces declares its own AxHost or ConnectionPointCookie. If something did, the short name would silently bind to the wrong type, and inner types like ConnectionPointCookie would stop resolving. The CreateSink try/catch and the order in which AttachInterfaces runs before CreateSink stay as they are.

A test should check that each wrapper type still has System.Windows.Forms.AxHost as its base type. It should also check that the cookie field's type is System.Windows.Forms.AxHost.ConnectionPointCookie. Hosting a control and raising an event, such as WindowClick or ComboChange, should still reach the handler, which shows the sink still connects.